The authorization service handles organization types as bare integers. This happens in the switch over cdn.OrgType that builds filter conditions, and again where it sets temp.ObjectType on query results. Readers have to rely on the Chinese comments to know that 0 is department, 1 user, 2 role and 3 role group, and the two places could drift apart. Both should state these types by name, with no change in behaviour.

Today the filter-building switch branches on cdn.OrgType using the literals 0 through 3. Department and role-group cases build Like filters on full-path ids, with ContainChild picking MatchMode.Start or Exact. User and role cases build Equal filters on the id. Further down, the result-mapping code sets temp.ObjectType to the same literals, checking OU_Name, R_Name, RG_Name and D_Name in that order. The two sites share an implicit encoding that only the comments explain. I want to use the named OguType members instead, cast to int because OrgType and ObjectType are both integers. Changing those property types would ripple into callers and serialization, so the casts are cheaper.

Before doing this I need to confirm OguType's numeric values match exactly: Dept = 0, User = 1, Role = 2, RoleGroup = 3. Any mismatch would silently change filtering and the object type reported to clients. I also need a project reference or using directive for OguType if this file doesn't already have one. The check order in the mapping stays the same, so when several names are set, user still wins over role. A test should pin that each OrgType value produces the same filter column as before, and that each populated name field maps to the same ObjectType number.